The print path wraps its calls to the Evolis ESPF client in try/catch blocks that only rethrow. They add noise and nesting and make the printing code harder to read. Remove these pointless wrappers without changing what callers see when a send fails.

In the print method of Renvavex.Printing, the call to Evolis.EspfClientProcessor.Send with the "PRINT.Print" request sits inside a try block. Its catch (Exception) does nothing but a bare throw, and the result is stored in a local only to be returned. A bare throw keeps the original exception and stack trace, so the wrapper has no effect on behaviour. The same empty rethrow pattern shows up in the Evolis client code, in front of its finally blocks that call client.Close(). I'll return the Send result directly and drop those catch clauses. I'll keep the finally blocks, since they still make sure the client gets closed.

I'm not adding logging or wrapping the exceptions. That would change what callers observe, and this change is only meant to tidy the code. The other print methods nearby, such as ClosePrint, probably use the same pattern and are worth a look. A test should check that an exception from Send reaches the caller with its original type unchanged. It should also check that on success the returned string is exactly what Send returns.